The substitution closures in the `Subst` class carry opaque numeric names such as `Cy_0_14225` and `Cy_0_14264`. These include the curried entry points that substitute a value or a type into a kind or a type, the kind and expression routine stages, and a value-substitution holder. Anyone reading a stack trace, a doc comment or a call site cannot tell which routine or which argument stage they are looking at. I want every one of these classes to have a name that says which substitution it performs and which argument it waits for. The behaviour must not change at all.

Today each substitution routine is a chain of nested `FSharpFunc` subclasses, and every class in it has a numbered name. Take the kind-by-value entry, which the code comment calls subst_kv. The first class takes the target kind. The second captures it and takes the name. The third captures both, receives the replacement, and calls `Subst.x_1963_5` with `Fixpoint()`, an empty `Prims.Nil` scope, the name and the replacement wrapped in `InlS`. The subst_tv, subst_kt and subst_tt entries have the same three-stage shape. They differ only in which routine they call (`x_1963_5` for kinds, `x_1985_5` for types) and whether they wrap the replacement in `InlS` or `InrS`. The expression routine has four stages before `Cy_0_14210`: fix, expr, scope, name. `Cy_0_13564` and `Cy_0_14277` are partial classes whose fields are declared here and whose other parts live elsewhere.

Nothing is functionally broken. The problem is readability. Doc comments already cross-reference these classes by number, for example "the type case (Cy_0_13840)", and those references tell a reader nothing. I will give each class a name built from the routine plus the argument it accepts. The kind-by-value chain becomes `SubstKvKindArg`, `SubstKvNameArg` and `SubstKv`. The other entries follow the same scheme. The expression stages become `ExprSubstFixArg`, `ExprSubstExprArg`, `ExprSubstScopeArg` and `ExprSubstNameArg`. The partial classes become `KindSubst` and `SubstVv`. `SubstVv` holds a value and a string, so it is probably the value-into-value entry, and I should confirm that before settling on the name.

The code invites one alternative. Since the three-stage chains are identical in shape, I could collapse each chain into one class or a single multi-argument method. I am not doing that. The curried `FSharpFunc` types are what the fix record and the callers consume. The field and constructor order also matters: each stage copies its captured fields forward, and the other files note that this order must match the next constructor. Flattening the chain would change the public shape. A pure rename keeps every type signature, field and `Invoke` body exactly as it is, so the change is safe to review line by line.

Several things must change in step. The partial classes are the main hazard. If the other part of `KindSubst` or `SubstVv` keeps its old name, the compiler sees two unrelated classes, and the fields and methods split between them. Every declaration of each partial class has to be renamed together. The constructions in sibling files also need updating, such as `new Cy_0_13568()` in the routine initialiser and the stage classes for the kind and type routines, and so do comments that cite old names like the "must match the constructor of" note. I leave `Cy_0_14210` untouched in this pass; its references stay as they are and can be renamed later.

I also need to check for collisions with existing nested types. `SubstK` and `SubstT` already exist, while `SubstKv`, `SubstTv`, `SubstKt` and `SubstTt` are distinct from them. `TypeSubst` must not clash with anything either. I still need to search the project for any lookup by type name, through reflection or serialisation, because a rename would silently break it.

For tests, the build compiling with no stale `Cy_0_` references to renamed classes is the first check. Beyond that, a test should call each of the four entry points on small inputs and confirm the result is unchanged. It should cover a value replacement into a kind and into a type, and a type replacement into each, so that the `InlS` versus `InrS` wiring and the empty starting scope are exercised. A case with a binder that reuses the target name should still be rejected.